The store placement's Tapjoy content is marked ready the moment it is requested, so "show" works at once. A real ad network delivers content later, after a round trip. The cheats screen's Tapjoy buttons should behave that way: content arrives on a later frame, showing before then reports no content, and each arrival can be shown only once.

Right now TapjoyManager keeps a static storeContentReady flag. GetContentForStorePlacement sets it true and logs "content ready" in the same call. ShowContentForStorePlacement logs "no content" while the flag is false. Otherwise it clears the flag and logs "showing content". Nothing models the asynchronous request, so the cheats screen's "Tapjoy content" then "Tapjoy show" always succeeds immediately. I'd rather not add a frame delay inside the manager itself. Instead it should hold a TJPlacement for the store placement and call RequestContent and ShowContent on it, so the manager reads like real SDK usage. The placement then owns the request state, the log messages and the ready callback that fires on a later frame. That placement type and its logging still need to be written and checked, since the manager's own log calls go away.

The cheats test should pin down the sequence. Request content, show in the same frame, and expect "no content". Step one frame. Show twice, and expect "showing content" then "no content". I capture Console output and match the "Tapjoy: … for" lines, so the expected order also includes "content requested" and "content ready". Each log line needs the " for " part or the substring parse fails.